The garage UI code waits for the end of a frame through a custom awaiter helper, not through Unity's built-in async support. We want these waits to use the engine's standard mechanism, so the code depends less on homegrown utilities and behaves the same way as other async Unity code.

There are two places in this garage UI file that need a frame to finish before they continue. The first keeps the list hidden until it has been filled and laid out, then sets its display to Flex and hides the loading spinner. The second resizes the render rider to 412 by 512 and then takes a render texture snapshot, which must show the new outfit and not the previous one. Both places currently await UnityAwaiter.WaitForEndOfFrame. Unity now ships Awaitable.EndOfFrameAsync, which does the same job, so I am switching both calls to it.

The ordering stays the same in each case. The list still appears only after the wait, and SaveRenderTextureSnapshot still runs inside the try so the finally cleanup still happens. I still need to check whether these methods return a Task or an Awaitable, and how cancellation or object destruction behaves during the wait. Other callers of UnityAwaiter elsewhere in the project probably need the same change. A test should confirm that the snapshot shows the newly set outfit.